The email type-ahead box can show the wrong suggestions. When the user types quickly, several profile lookups run in the background at once. Whichever finishes last overwrites the list, even if it was for an older query, so the popup can show matches for text the user has already changed. Only the lookup for the current text should update the suggestions. The control should also keep the base text-box behaviour for focus loss and text changes.

Right now, every time a query is sent, a new BackgroundWorker is created. Its RunWorkerCompleted is wired to ProcessProfilesFromCore, which writes e.Result into _availableProfiles whatever the order of arrival. Nothing records which request is the newest. A slow reply for an earlier, shorter query can therefore land after the reply for the current text and replace good suggestions with stale ones. I'll keep a field holding the most recently started worker and set it right after the worker is created. ProcessProfilesFromCore then returns early when the sender is not that worker. Cancelling earlier workers is the other option. But the DoWork handler, requestUsernames, probably blocks on a server call and never checks CancellationPending, so cancelling would not stop the older results from arriving anyway. Comparing the sender is simpler, and it needs no change to the work method. A stale result is simply dropped. Whether the other cache-related code (_profileMap) gets filled from that path still needs a look.

Separately, OnLostFocus and OnTextChanged override the TextBox methods but never call base. The TextChanged event and the base focus handling are therefore skipped for anyone subscribing. I'll call base first in both. A test should start two lookups, finish the older one last, and check that the suggestions match the newer query. It should also check that TextChanged subscribers still fire.